The boss event can only be entered through a play scene today; the main menu's boss event panel has no screen behind it. The event should be joinable from the menu the same way the PvP lobby is: choosing the boss event mode should show the event screen. That way a player can find the operator's event, see it and join it from the menu.

When the scene builder makes a field of UISelectPlayModeController, it special-cases only "_PanelPvP". That panel is built as an inactive child carrying a RectTransform and PhotonGUIManager, so the panel is the PvP lobby itself. The boss event panel needs the same treatment, with PhotonGUIBossEventManager as its screen. The boss file now builds that manager here instead of inside the BossEventMode scene, and the operator's console becomes its own BossConsole scene.

I could add a second hard-coded branch for "_PanelBossEvent". Instead I'm replacing the single name check with a lookup in a ModePanels dictionary that maps a panel field name to its screen type. The boss partial class can then register its entry in its own setup, the same way it already fills ChildComponents and FieldPrefabs. PvP keeps its entry in this file. The built panel still starts inactive until its mode is chosen, and a field that isn't listed falls through to the later cases. The boss test should pin this down: calling OnChangeBossEventMode must show the event screen's texts, and reopening the panel after the console sets up the event should show and join it.